The announcements window never refreshes by itself, even when the settings give a non-zero update interval. It should reload at that interval so users see new announcements without reopening it. Clicking "New" before any data has loaded should also not crash the window.

The load handler sets up the window and applies design-mode permissions, but it never reads settings.UpdateInterval, so timerUpdate never runs. I want to turn the timer on only when the interval is non-zero and treat zero as "no auto-refresh". The setting is probably in seconds, so I multiply by 1000 for the timer's millisecond Interval. I set the Interval before Enabled so the first tick already uses the right period. I should still check that the timerUpdate tick handler really reloads the data and does not overlap with a reload already running.

Once data can be reloaded asynchronously, dataSet can still be null when the user clicks mnuNew, and dataSet.Tables["Announcements"] would then throw. The simplest fix is to return early from mnuNew_ItemClick when dataSet is null. Disabling the menu item until the data loads would mean tracking its state in several places, so I'm not doing that. A test should check three things: the timer stays disabled when the interval is 0, it is enabled with interval × 1000 otherwise, and clicking New with no data does nothing.